In RemoteSession's RateSample record struct, the field behind ChangesMissedTotal is called avz. The name says nothing about what it holds, and it leaks into the doc comments. Give it a descriptive name so the record reads plainly to anyone maintaining it. Nothing about its behaviour should change.

RateSample is a readonly partial record struct. Its private readonly long field avz is initialised from the record's last parameter, ChangesMissedTotal. The ChangesMissedTotal property has a readonly getter that returns this.avz and an init accessor that assigns it. The summary on the property also says it is "backed by avz". The name is unclear, so a reader has to trace the property to learn what the field is for. I'll rename it to _changesMissedTotal, the usual underscore-camelCase pairing with the property it backs. I'll keep the explicit field and init accessor rather than collapsing them into an auto-property, because that keeps the init-only, immutable-after-construction guarantee exactly as it is and keeps the change small.

The field is private, but RateSample is partial. I still need to check the other parts of the record for any reference to avz and update them as well. The doc comment should name the new field. Behaviour is unchanged. A test only needs to confirm that a sample built with a given ChangesMissedTotal reports that value, and that an init override is honoured.